The Daily Calendar "share your success" dialog looks up its elements and button actions using tag names from the general SCUserInterfaceConsts enum, not from the dialog's own tag enum, which already defines these tag values. Two separate definitions of the same tags can drift apart. The dialog should take every tag from its own tag list, so each value is defined only once.

The dialog's own enum, probably SCDailyCalendarShareDialogTags, already has the members I need under eSC… names: the Facebook control, check box, share button, close button, the two up strings, the timeline share text, and the collect text at 14313. The dialog instead reads DlCalSuccDia…-style names from SCUserInterfaceConsts, both in its ChildWithTag lookups and in the switch inside HandleButtonAction. I could rewrite every call site to use the eSC… names. Adding aliases under the names the dialog already uses, each set to the matching eSC… member, keeps the dialog edit to a plain swap of the enum type, and the numbers stay in one place. Every alias must point at the right member. The close button's source member is spelled "Calender", and the login-text alias maps to the Facebook control.

Aliases share values with their source members, so a switch may never list an alias and its source as two cases, or the code will not compile. Enum ToString on those values may also return either name. The CollectText entry needs a trailing comma. I still need to check whether anything else reads these names from SCUserInterfaceConsts before those entries are dropped. A test should check that each alias equals its source member, for example that the collect-text tag is 14313.